Collecting a new-format spectrum from the receiver does not work properly. On the first start nothing builds the band selectors, so the check for a checked band with a usable mode has nothing to look at. A band is not collected once per selected mode with the receiver's log point set to match. The caller also cannot tell a run that captured nothing from one that succeeded. On top of that, each antenna checkbox label shows the next antenna's letter instead of its own. I want new-format collection to work from the first start and report honestly, with correct antenna labels.

Right now the start handler returns an error when SpecModel or its InitParams is missing. For a new-format spectrum it then checks that at least one band is checked with a usable mode. But _bands is only filled when something else has already called InitBands, so on a fresh start that check runs against nothing. Start, in turn, awaits Collect(rcSpec, model) and takes a CollectMode. CollectBands is a plain Task that returns nothing, and it swallows every exception in an empty catch. It also calls CollectBandByMode, which does not exist yet. So the new-format path is half wired. Its outcome never reaches Start, even though Start already checks the collection result after detaching the epoch handler and completing the stream.

To fix the first-start case I want the handler to fetch the spectrum parameters through model.GetSpecParams and call InitBands. This should happen only when _bands is null and the model is new-format. It has to run before the band/mode validation so that check sees real selectors, and the null guard stops it from rebuilding selections the user has already made. Old-format collection doesn't use the bands, so I leave it alone.

For the collection itself I'll route Start to CollectBands and make it return a bool. The value is true when any band captured anything, accumulated with |= from each band's result. The flag has to start out false before the band loop. The catch should return false, so an exception shows up as a failed collection rather than a silent success. The per-mode work goes into CollectBandByMode. It loops over the band's AvailableModes that are checked, enabled and supported, and stops early if rcSpec.IsCanceled. For each mode it calls SpecModel.SetCollectMode, maps the mode to a log point ("ajm", "chan", otherwise "filt") and ORs together the results of CollectBandModeSpectra. I keep this as a separate method rather than inlining it in CollectBands. That keeps the per-band save-and-clear logic in CollectBands readable, and it gives one place that decides what "captured" means for a band. Start and its callers switch from CollectMode to CollectBandMode so the band controls and this file share one enum. I still need to check that nothing else refers to the old type or to Collect.

The antenna list has a separate bug. The old code post-incremented ch inside the Value initializer, so the Description, evaluated after it, used the already-advanced letter. Every label was one ahead of its value. Assigning Value = ch and incrementing only in the Description makes both use the same letter. The increment still happens exactly once per antenna, so later entries stay in step.

Tests should cover several things. A first new-format start with no prior band setup must build the bands and get past validation. A second start must not rebuild them. CollectBands must return false when no mode captures and when an exception is thrown, and true if any single mode of any band captures. CollectBandByMode must skip unchecked, disabled or unsupported modes, stop on cancellation and pass the right log point for each mode. Each antenna's Description must end with the same letter as its Value, starting from the first antenna.